When a caller passes null for the optional total-quantity argument of this procedure wrapper, the call misbehaves: the write-back path dereferences the missing argument, and afterward TotalQty is forced to a value. A null argument should stay null, and the call should not fail.

In the write-back section, the code checks TotalQty.IsAnchored with no null guard first. When the caller leaves TotalQty null, that check dereferences null before the code can write arguments[7] back. The later overload has the opposite problem. It unconditionally wraps objecttemporaryVariable7 in a new Nullable<decimal> and assigns it to TotalQty. Its own comment says TotalQty always holds a value even when the caller passed null. For an optional argument that is wrong, and casting a null object to decimal would probably throw anyway.

The fix stays local. I add a null check in front of the IsAnchored test, and I assign TotalQty only when objecttemporaryVariable7 is non-null, then update the comment to match. I leave WoNum, WoSeq and the other arguments alone. Tests should cover a call with TotalQty null, which must not throw and must leave it null, and a call with a value, which must still get the returned quantity back.